Saving labeling templates is fragile. The template directory is wiped before the new files are written, so if writing fails partway, previously saved templates are gone. Template settings loaded from files are converted using the machine's current culture, so numbers and similar values can be read wrongly on non-English systems. The case-insensitive name comparer's hash also depends on the current culture. Saving should keep existing templates until the new ones are written, and loading should behave the same on every machine.

Right now SaveTemplatesToDirectory calls ClearTemplateDirectory first and only then writes each template as DisplayName plus TemplateFileExtension. If any SaveToFile throws, the user is left with a partially empty directory. I want to reverse the order. Before writing, I record which template files already exist, using Directory.GetFiles with the extension pattern and an empty array if the directory is missing. Then I write every template and remember the file names. Only after that do I delete old files whose names are not in the saved set. A file that is overwritten in place must not then be deleted. Names can differ only in case on Windows, so the Contains check uses StringComparer.OrdinalIgnoreCase. That needs System.Linq for the Contains overload, which I still need to verify is imported. I leave ClearTemplateDirectory in place, though it may no longer be used here.

On load, Convert.ChangeType without a provider uses the current culture. A value like "1.5" then parses differently on a German system, so I pass CultureInfo.InvariantCulture. The comparer's GetHashCode lowercases using the current culture, which can disagree with its Equals under cultures such as Turkish. I switch it to OrdinalIgnoreCase, though Equals still needs a look to make sure it matches. Tests should cover three things: a save where the second template throws leaves the old files intact; renamed templates remove their stale files; and a decimal setting round-trips under a de-DE culture.